When a player moves to another scene, the previous scene's notification manager has already scheduled notifications. The new scene's manager doesn't know about them, so scheduling the same type again stacks a duplicate instead of replacing it. Each notification type should keep at most one scheduled notification across scenes.

Right now c_NotificationManager keeps an instance field m_scheduled that maps each NotificationType to a scheduled notification id. That is how it replaces an earlier notification of the same type. The problem is that each scene's scPopup creates its own manager. A fresh instance starts with an empty dictionary, so it cannot cancel what an earlier scene's manager scheduled, and duplicates pile up on the device. The simplest fix is to make m_scheduled static, so every instance shares the same record of scheduled ids. I prefer that over turning the manager into a persistent singleton, because that would mean changing how scPopup creates it. m_started stays per instance, so each manager still runs its own setStart channel registration, which the summary says happens once.

Edge cases: the static dictionary only lives for the process, so after an app restart it is empty again. Anything left from the previous run probably still needs a separate check, for example by looking at the stored ids or clearing all on start. I also want to check that the rest of the program works with a shared map, and I'll update the class summary to explain it. A test should create two manager instances, schedule the same type from each, and check that only one notification remains.